The enemy reset and setup code in this class is hard to read. Plain constant assignments are wrapped in a cast to the type they already have, plus parentheses, and split over two lines: a float field set to a float literal, a bool set to false, an int set to 0. That noise hides the few statements that matter, such as the counter the caller checks after the reset. I want those assignments written in their plain form, with exactly the same values and behaviour at runtime and no change to the reset order.

Right now the class assigns most literal values through a redundant conversion. A float field gets `(float)` applied to a value that is already a float literal like -7.5f or 56.75f. A bool gets `(bool)` applied to `false` or `true`, and an int gets `(int)` applied to 0, 1, 137 or -18. Each of these takes two lines where one would do. The same pattern runs through the guarded branches near the top, the code that clears the `QUAREFEN_ea1182935118...` counter and the reset routine that then sets it, and the long block of field reinitialisation before the two coroutines start.

The cost is readability, not correctness. The comments describe real ordering constraints: the counter has to be cleared before the reset runs and set to 1 inside it, `targetPlayer` is dropped, the state goes back to its initial value, and the rotation goes to identity. Those lines are buried among dozens of two-line constant casts. Shrinking each trivial assignment to one line lets the meaningful statements stand out.

I will only touch assignments where the right-hand side is a bare literal whose type already converts implicitly to the field. For float fields given float literals, and bool fields given bool literals, dropping the cast changes nothing. There are a few cases to check. `QUAREFEN_b600ddf0...` is set from `(int)(136)` in one branch and from `(float)(-4.75f)` later. The float assignment can only compile if the field is float or wider, so writing 136 on its own converts implicitly to the same value. `QUAREFEN_6df828cf...` is given 137 and later added to 68.25f, and a plain 137 works for any numeric field type that the old int cast already accepted. In each case I will confirm the field's declared type before I drop the cast, so nothing silently changes from float to double or the reverse.

I will leave alone every cast that wraps a real expression, such as `(int)(startValue)`, `(int)(6 + ...)`, `(float)(95 + ...)` and `(int)(72 - ...)`. Those can narrow or change the arithmetic, so removing them could change values or stop the code compiling, and that belongs to a separate review. I will also skip a few literal casts for now, like `(float)(0)` on `QUAREFEN_33e255a4...`. An int literal going to float is harmless, but I want this pass limited to the simplest identical-type cases. The `(bool)` conditions and the Unity object-to-bool check on `mainPlayer` stay as they are, because that conversion has real meaning for destroyed objects.

Other files in the project probably use the same wrapping pattern, and I will go through them the same way, with the same rule of touching bare literals only. Every statement keeps its position, because the comments make it clear that the ordering around the counter and the coroutine starts matters.

Because nothing should change at runtime, tests should confirm that. After a reset, the counter the caller reads should be 1. `targetPlayer` should be null, `hasTarget` false, the rotation identity, and the -1 field back at its "none" value. The flags described in the comments should hold their reset values, with the query at the end of the class reporting false. The float fields should have exactly the literal values they had before, for example 145f, -47.5f and 12.5f. A clean compile with no new implicit-conversion warnings is the other check I want.